In fullscreen, when no Gantt list width has been saved yet (the list was never dragged), the resource chart below the main Gantt loses its list width and no longer lines up with the main chart. The charts should keep the width they were built with until the user sets one.

GrafRessource_Resize restores the Gantt list width from SettingsHelper.IntSetting.GanttListWidth on every resize and pushes it to all four charts through SetListWidth. When nothing has been stored the setting is 0. Going fullscreen triggers a resize, so 0 gets applied, and the charts lose the list width they were built with. That breaks the alignment between the resource chart and the main Gantt. The simplest fix is an early return in the resize handler when the setting is 0 or less. Treating 0 as "not dragged yet" matches what the stored value means. I could instead teach each manager's SetListWidth to ignore 0, but that touches four places and hides the intent.

For the test, I extend the existing fullscreen test. It first switches to the BalkenRessource layout with SetLayout so the resource chart is actually present. After the fullscreen click, it asserts that schedRessourcenManager's RessourceListWidth equals the main SchedGanttManager's. The Escape check stays as it is. The test probably relies on the settings starting at 0 in a fresh run, and whether that holds still needs a look.